In SendLogs, the placeholder player ID and display name sit in locals named as if they came from an Oculus account. They never do: they are fixed "not logged in" strings. These misleading names should be made accurate so future readers aren't confused.

SendLogs builds a LogsServiceSubmissionRequest with a hard-coded device name and two fixed strings, "Not Logged In" and "Name Not Set". It passes them as playerId and playerDisplayName. The locals are called occulusPlayerId and occulusPlayerName, but nothing in the method reads from any Oculus platform API. The names suggest a real platform identity that does not exist, and the spelling is also off. I am renaming them to say what they are, placeholders for an unknown player. Wiring in a real player ID could come later, but it is not part of this cleanup. The same kind of name fix is happening elsewhere, for example the misnamed early-notification flag in LocalNotificationsManager.

This is only a rename. The string values and the fields they are assigned to stay the same, so the submitted payload is unchanged. The locals are scoped to this method, so no other references need updating. No new test is needed. A check that the request still carries "Not Logged In" and "Name Not Set" would confirm nothing slipped.